When a terminal group is disabled, the activation events that its output terminals had claimed stay marked as taken in the shared list of free output events. Those events can't be picked again elsewhere until the app state resets. Disabling a group should give its events back so they can be reused.

Right now, choosing the Sconosciuto type for a group sets its Type to Sconosciuto and its TypeLabel to the disabled text and then calls group.Clear(). The comment even admits that events taken by the group's output stay marked in the shared list. Lst_OUT_EventiItemsLiberi tracks which output activation events are in use through IsSelected. Clearing the group drops the terminals but never flips those flags back, so the events leak.

Before the clear, I walk each terminal in the group that has SelectedTipoTerminaleUscita set. For each item in its Selected_OUT_EventiItems, I look up the matching entry in the shared list by OUT_TipoEventoAttivazioneTerminaleCablato and set IsSelected to false. The release has to happen before Clear, because afterwards the terminals are gone. The null check covers an event that has no matching entry in the free list. Terminals that aren't outputs are skipped, since only output terminals hold these events. The comment also has to say "released" instead of "stay marked".

A test should disable a group whose output terminal holds events and then check that those entries in the free list become unselected. Events held by other groups should stay selected.